The game-selection test only checks that the chosen game loads after the centre tap. It does not check the transition. The picked game's banner should visibly slide in from the reel's right end and settle exactly at the centre before the game scene loads, and the test should hold that to account.

Right now the test taps "CenterArea" and then calls UntilGameLoads, so it waits until loading finishes. It says nothing about how the banner gets into place. A banner that jumps straight to the centre, or stops short, would still pass. I want the test to watch the motion itself. So I step one frame at a time until Engine.LoadRequests contains "AdditiveGameScene", capped at 600 frames. On each frame I record the x position of every GIGameBanner.

Two assertions pin the behaviour down. First, at least one recorded x lies strictly between 0 and 4. That proves the banner was seen mid-slide, coming from the positive (right) side. Second, the last recorded x is exactly 0, meaning it came to rest at the centre when the load began. The existing checks on the load requests and on MatchManager.CurrentGame stay after the loop, unchanged. The banner animation code probably needs a look too, so that it really starts at the reel's right end and snaps to exactly 0.